When the generic config resolves a device by SIID and static position, a device connected to the hidden second point port of an SE3x0 device can still be missed. Any device attached to that port should be found, whatever the port's concrete type.

The lookup predicate accepts a device only if its `ConnectedTo` port is visible, or if the port belongs to an `SE3x0Device` and is that device's `SecondPointPort`. Right now the second point port goes through `as LocalPort` before the comparison. If that port is not actually a `LocalPort`, the cast gives null, `d.ConnectedTo` never equals it, and devices on the hidden second point port fall through. The comparison is about object identity, so the narrowing cast adds nothing. It only creates a way to fail. Depending on how `SecondPointPort` is declared now, the cast may also be redundant or not compile, which still needs a look.

I'm dropping the cast and comparing `d.ConnectedTo` against `SecondPointPort` as it is. I'm keeping the `is SE3x0Device` guard and the `as SE3x0Device` access as they are. One thing to check is whether the port type overloads `==`, because the static types on both sides change which operator runs. A test should attach a device to an invisible SE3x0 second point port whose type is not `LocalPort` and confirm the lookup returns it. A second test should confirm that invisible ports other than the second point port are still excluded.